The framework tests carry leftover clutter that makes them harder to read. The engine start helper has a comment about cameras found by tag that does not describe what it does, and is split in two for no reason. The settings test also sets up its data folder twice. The tests should say plainly what they do, and keep the same coverage.

Today `StartEngine` calls `TestServer.Start()` and then `StartEngineAgain`, whose only job is to call `TestServer.StartScene(scene)`. The comment above `StartEngine` talks about the first scene's cameras being found by tag, which has nothing to do with these two calls. I will fold the scene start back into `StartEngine` and drop the stale comment. The one place that restarts on the same server and persistent data, after `Host.Reset()` and restoring `Application.persistentDataPath`, will call `TestServer.StartScene("HomeScene")` directly. That keeps the restart step visible at the point where the test depends on it.

In `SettingsAreSavedEncryptedAndLoadedBack`, a temp directory is created and assigned to `Application.persistentDataPath`. That assignment is overwritten three lines later by a second temp directory, `dir`, so the first one does nothing. The same block calls `EngineSingleton<AppClient>.CreateInstance()`, which probably does not belong there either. I still need to check that nothing later in that test relies on an `AppClient` instance existing before its own setup. The test should still show that legacy access data yields the UUID and is then removed, and that settings round-trip through encrypted storage.